When a pilot moves the flight area on the map, or moves it again from Edit volume, the map can keep showing the area at its old place as well as the new one, or in the wrong place. The area should appear once, at the point last tapped. Also, the facility approval services offered for a plan should come from the airspace around the flight area itself. Today they come from whatever the map currently holds, which can be another region or still loading. Wrong rate cards mean wrong approvals and prices at checkout.

Today, when the area is placed or moved, the code translates the geometry so its centroid lands on the tapped position. It then builds a new AAFeature that keeps the same FlightAreaId, converting the moved NTS geometry with ToGeometryObject. When the map items are assembled, the flight area is appended after the visible map data. Because the id never changes, the map's feature cache probably treats the moved area as the same feature it already drew. So it either keeps the old shape or draws stale copies. I'll set ShouldCache to false on _flightArea right before adding it, so it is redrawn every time. That is simpler than minting a new id per move, which would break anything keyed on FlightAreaId. I'll also convert the moved geometry through ToGeoJson().ToObject<IGeometryObject>(). That yields a plain GeoJSON geometry the map renders consistently, rather than whatever the older conversion produced.

GetRateCardsForArea currently filters _mapData, which is whatever region the map last loaded. If the user panned away, or the load hasn't finished, the area's facilities are missing. Instead I'll take the envelope of the area geometry, buffered by the radius converted to degrees when a radius is set. I'll request map data for that bounding box through _publicApiService.GetMapData. Then I'll filter those features for AreRateCardsPresent and intersection with the area. This makes the method async, so the caller that builds the navigation parameters must await it. The existing early return when e-commerce is disabled stays in place. The envelope is wider than the area itself, but the intersection check still narrows the result. CancellationToken.None is acceptable here, since the form opens only after this completes.

Related work elsewhere: ReturnToMapCmd should pop back to the existing map rather than building a new safety map page, so the area and its data survive. The operational authorisation id field should be wired to the user's PFCO number so it reaches the server.

Tests should move an area with a second tap, then move it again from Edit volume. In each map dump there should be exactly one takeoff circle, at the latest point, with no network error.